In WarShip's damage handling, the per-part and total HP ratio computations carry a redundant float cast on the divisor. The numerator is already cast, so the extra cast adds noise only. Tidy these expressions without changing the resulting ratios or the values sent to the UI.

When a part takes damage, WarShip computes partRatio by casting both curPartHp and maxPartHp to float before dividing. The same pattern appears for totalHpRatio with curHp and maxHp. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast does nothing. The result is the same floating-point division, not integer division. I'm dropping only the divisor cast and keeping the numerator cast, because removing that one would turn this into integer division and collapse every ratio to 0 or 1.

Behaviour stays the same. partRatio and totalHpRatio get the same values, and UpdateWarShipHp still receives the float ratio. A zero max HP is no different from before, since float division by zero behaves as it did. No other code needs to change. A simple check is that a partly damaged part or ship still gives a fractional ratio, such as half HP giving 0.5.